In the rotation method "Rot R,G=1 Circ", the destination circle type chosen for Z,Y rows 2 and 3 comes from the wrong row. Row 2 checks row 1's R/G selector against "R2", which never matches, so it always ends up as "G,B". Row 3 checks row 1's selector against "R1", so it follows row 1's choice. As a result, the "To …" button label and the later rotation can be wrong for the selected row. Each row should use its own R/G selection, so that rows 2 and 3 behave the way row 1 already does.

The switch on the selected Z,Y number sets `rotdest` to either "R,X" or "G,B". Case 2 and case 3 both read `RG1_combo.Text`. Case 2 compares it with "R2", which row 1's combo probably never shows, so that branch always falls to "G,B". Case 3 compares it with "R1", so row 3 copies row 1's choice. The comment on case 2 ("use the RG1_combo for logic") looks deliberate, but it makes the per-row R/G selectors for rows 2 and 3 useless. The fix is for case 2 to test `RG2_combo.Text == "R2"` and case 3 to test `RG3_combo.Text == "R3"`. That mirrors what case 1 presumably does with its own combo and value. I am not adding a shared helper here. The cases are short, and each row's combo holds a different literal, so a direct comparison per case is clearer.

In the root-selection handler, the arc and the first radial currently convert `Defs.RotMeth_SourcePt_Real_Value` and `RotMeth_SourcePt_Imag_Value` with `Convert.ToSingle` inline. The same values are then stored in `plotdat_ris[0]` and `plotdat_yis[0]`. I'll fill the plot-data arrays first and pass those elements to `smithplot.Arc` and `smithplot.Radial`. This avoids the repeated conversions and guarantees that the drawn points match the stored replot data. It is a tidy-up with no change in behaviour, and the call order of Arc and the two Radials stays the same.

One edge case: a row whose combo is set to something other than its own "R<n>" value still goes to "G,B", the same as case 1. Nothing else in the switch needs touching, but I should check that the combo names `RG2_combo` and `RG3_combo` exist with those exact item strings.

The existing test enters row 1 with "G" and selects Z,Y 1, so it never exercises the broken cases. I'll switch it to enter row 2 without a G/B override and select Z,Y 2. That should pin three things: the roots stay the same, the `RotMeth_ToRGn_btn` text becomes "To R,X3" instead of a "G,B" label, and the log contains "RotToRotRG1CircEnter:2". A similar check for row 3 would also be worth adding.